Receive Money and Spend Money transactions need to be saved and edited like journals. Right now the bank account a receipt is deposited into, or a payment is paid from, is lost when the business event is saved. It must persist and read back so cash transactions record and edit correctly.

The save processor builds a BusinessEventEntity from the incoming business event. It copies the identity, dates, reversal and year flags, Uid and LifecycleUid. When Uid or LifecycleUid is missing it falls back to the original event or to a new Guid. Nothing else on the event reaches the entity. That used to be enough for general journals, because every account sits on the lines. A cash receipt or payment is different: it names its bank account at the header level. BusinessEvent and the entity are now getting a nullable AccountId. The mapping back from the entity copies it too, so the save side is the missing link.

I copy businessEvent.AccountId straight across and do not fall back to original's value. The incoming event is the full edited state, and a journal legitimately has no account, so null should stay null. The test should save a receipt, check that the saved entity's AccountId is the cheque account, then edit the receipt and confirm that the same row and Uid are kept.